When the invoice recalculation applies a discount to sales invoices, cess disappears from the results. A cash sale of 100 at 18% GST with an additional cess of 2 a unit (total 120) should come out, after a 10% discount, at a net of 90, GST of 16.20, and a line total and invoice total of 108.20. Instead the cess is lost from the recomputed totals, which understates the invoice. Recalculated line totals and the invoice's transaction amount need to keep the cess, and a test should guard this.

InvoiceRecalculate in BLInvoiceRecalculate takes a transaction type, series, GST rate, discount rate and date range. It rewrites each matching sales line's discount, net amount and tax, then rebuilds ItemTotalAmount and the head's TransactionAmount. The net and tax figures look right. The cess columns are probably not part of the rebuilt total: the total is most likely net plus tax only. If the head's TransactionAmount is summed from the line totals, the loss carries up to the invoice.

The fix belongs in the total expression the recalculation writes. It should add ItemCessAmount and AddCessAmount to the new net and tax. I prefer that to recomputing the cess, because the additional cess here is charged per unit, and a discount on price does not change the quantity. ItemCessAmount is percentage-based and could arguably follow the new net. That needs a look. I won't decide it from this case, where it is zero. Whatever the head update does, it should stay consistent with the line totals, either by summing them or by using the same formula. Otherwise the invoice and its lines drift apart. I also need to check whether the purchase side or other transaction types share this code path and drop cess the same way.

Edge cases include lines with no cess at all. Their totals must stay unchanged, so NULL cess columns should be treated as zero rather than turning the total into NULL. Rounding should match how net and tax are already rounded.

The test builds minimal MstrItems, TransSalesHead and TransSalesDetails tables with one cash-sale line: quantity 1, gross 100, 18% split 9/9, AddCessRate 2, AddCessAmount 2, total 120. It runs the recalculation with type 102, series 1, GST 18 and discount 10 over a date range that covers the sale. It asserts a net of 90, SalesTaxAmount of 16.2, ItemTotalAmount of 108.2 and TransactionAmount of 108.2, each to two decimals. It also asserts that the call succeeds, and shows objErr's message if it does not.